Each series needs its own property objects built from the property definitions it shares with other series. Today there is no direct way to create such a series property from a series and its shared property info. Creating one should produce a property that carries the shared label, sits in the Series category and stays tied to its owning series.

The class holds two readonly fields: `_parentSeries` for the owning `ICS_Series` and `_propertyInfo` for the shared `SeriesFdsChartPropertyInfo`. Readonly fields can only be set in their initializer or a constructor, and I need a constructor that takes the state, the series and the info. The label and category should not be passed in separately. The definition lives on the shared info, so the constructor takes `spi.Label` from it and always uses `FdsChartPropertyCategoryType.Series`. This keeps a caller from building a series property with a mismatched name or category. I make it `internal` because only the model code that builds series should create these.

`UndecoratedName` reads `_name.Value`, which the base class probably fills from the label it is given. A null `spi` would fail when `spi.Label` is read, before the fields are set. I may add a contract check later, but for now I leave that to callers. The usings for the SourceInfo Param and Source namespaces and for `Property.Definition.Source` look unused here, so I drop them, and I tidy similar usings in neighbouring files. A test should build a property from a series and an info, then check three things: the name equals the info's label, the category is Series, and the parent series and info are the ones passed in.